Two calibration payload builders in the VLink namespace, buildACalibTData and buildTCalibData, carry duplicated bodies. Each writes a temperature count, then for each temperature the set point as a float and a raw device reading as an int32. They differ only in which raw array they read. Fold them into one shared path so the layout is defined once and cannot drift. Output bytes and returned lengths must stay the same.

Right now buildACalibTData and buildTCalibData each take the current device's CalibData from mCalibData[mRunningData.devIdx]. Each writes tempNum into mCalibDataBuf, then loops over the temperatures. In the loop it writes PubData.Calib.temp[t] with HART_PutFloat and then a raw value with HART_PutInt32, stepping four bytes each time. The one difference is the array. The first reads calibChipTemp and the second reads calibSenTempAdc. The comment mentions Cmd201 and Cmd211, which probably map to these two builders, but I still need to check their callers. I'll add a private helper that takes tempNum and the int[] of raw values, and have both builders call it with the right field. A delegate, or a flag that picks the field, would also work, but passing the array is simpler and keeps the helper free of CalibData.

The edge cases stay the same as before. tempNum is not checked against the length of PubData.Calib.temp, the raw array, or mCalibDataBuf. The byte length can still overflow for large counts. I'm not changing any of that here. A test should check that each builder gives byte-identical buffers and the same returned length, 1 + 8·tempNum, for a few values of tempNum, including zero. It should also check that each builder picks up its own array.